When I press the left mouse button in the document tree on empty space, or on the press that closes the document menu, a later mouse move can still drag the node from an earlier press. Every press should forget any earlier node, so only a press that actually lands on a draggable node starts a drag.

In TreeView_PreviewMouseLeftButtonDown, `_draggedItem` is cleared only after the hit test succeeds. The handler can leave before that point. One way is the `hitTestResult == null` return. Another is probably the branch for the first left press after a right-click that opened the document menu. An exception inside the try before the reset would skip it too. In each of these cases the node recorded by an earlier press stays in `_draggedItem`, and the move handler can then drag a node the user is no longer pointing at.

I move the reset to the very start of the handler, before the try, so no return or exception can skip it. The clear already runs on every press that reaches it, so moving it up adds no new state. Doing the same clear at each early exit would be easy to miss later. A test should record a node by pressing on one whose document has a Group. It should then press on empty tree space and move the mouse, and check that no drag starts. The same should hold for the menu-dismissing press. A fresh press on a grouped node should still record it.